The test suites repeat the same code to read one column of the main window's list. ServerJobTests keeps a private helper for it, and LocalJobTests writes the same LINQ expression inline each time. One shared way to read a list column would keep these checks short and consistent across test classes.

Today ServerJobTests has a private shared Column(form, intColumn) that casts LstViewList.Items to ListViewItem and picks SubItems(intColumn).Text into an array. LocalJobTests cannot reach it, so its sort and search tests repeat the same Cast/Select chain inline. The Ui helper class already collects shared test utilities such as Raise, Field, Run, Sql and Boxes, so that is where this helper belongs. I'll move it there as a public shared function rather than copy it into a second test class. Returning an array instead of a lazy sequence keeps the assertions comparing concrete values.

Then I remove the private copy and point every call site in both test classes at the Ui version. The behaviour has to stay the same: each item must have at least intColumn+1 subitems, as before. No new test is needed. The existing assertions on columns 2, 5 and 9, including the sort order after clicking a column, should still pass unchanged.